Repeating a quiz question loses its answer options: each time a question is prepared, its shuffled answers are drawn out of the shared question template, so later uses show fewer or no answers. The UI can also stay disabled after one branch of the later flow. Both need fixing.

The prep code takes `q.m_answers` straight from the `quiz_question` template that `Global.getTemplate` returns. The shuffle is a draw without replacement that removes entries from `ans_base` until its Count reaches zero. Because `ans_base` is the template's own list, the first prep empties it, and any later prep of the same question gets nothing. I copy the list into a new `List` and draw from the copy. I don't reorder the template in place, because the prep relies on removing entries one at a time. The copy costs only a few entries.

Further down, one branch sets `myquiz.bonus` to false and resets `end_phase`, but its alternative path does nothing. I add an else branch that calls `Enable()`. Otherwise the UI probably stays disabled on that path. I still need to check which condition guards the branch, and whether `Enable()` might run twice somewhere. A test should prep the same question twice and confirm that both preps show all the answers. It should also confirm that the UI is enabled after the else path.